When a second test is started in the same run, the Testing form does not start from question 1. The question group captions still show the numbers of the next stage left behind by the previous test. A student who has just finished a short test and then opens a longer one sees wrong question numbers on the first stage. Each new test should begin with captions "Вопрос №1" through "Вопрос №8", so its numbering is independent of whatever test came before it.

The Testing form is reused for every test in a run instead of being recreated. When it loads, it reads CountQBT from SelectTest.CountQA and resets Errors to 0, but it never touches the gbQ1–gbQ8 captions. The Step handlers overwrite those captions with the next stage's question numbers as the student moves forward. After the first test ends, those numbers stay behind. A second test then opens showing, for example, the numbers of stage 2 instead of 1 through 8. That is the fault.

The fix is to set the eight captions back to "Вопрос №1" through "Вопрос №8" at the same point where Errors is reset. It goes before the stage-total caption logic, so the form starts each test in a known state. I could instead undo the captions when a test finishes. However, the form can close in several ways, such as finishing normally or closing from a nested handler. Resetting at the start covers all of those exits in one place. The captions are fixed strings, so assigning literals is simplest.

The test should run two tests back to back on one Testing instance. The first has 2 questions, answered correctly, and StartBT should show "Правильных ответов 2 из 2". The second has 10 questions. On opening, all eight captions must read 1 through 8. Moving back and confirming the message box, then forward again, should show "Этап 2 из 2" with txtA1 and txtA2 empty. This checks that stage navigation still works after the reset.